Weight conversion can't handle short tons or long tons today. Certificates that carry weights in US or imperial tons hit a not-implemented error instead of converting. The converter should support both units alongside gram, kilogram, ton and the others, so those certificates can be processed.

The converter keeps per-unit factors relative to the gram (Gram as the base, MilliGram at 1000, KilloGram at 0.001, Ton at 0.000001). A switch over WeightUnit returns the factor for a unit, and any unit without a case falls through to a NotImplementedException. The enum probably already has, or needs, members tsh and tlg for short and long tons, but the switch has no cases for them, so converting either one throws. The fix fits the existing pattern: I add two constants giving units per gram, ShortTon at 0.00000110231131 and LongTon at 0.000000984206528, and two switch cases that return them. I'm keeping each unit as its own named factor against the gram rather than deriving it from Ton, to match how the other units are written.

These factors are truncated decimals, so a round trip through grams won't be exactly exact. Tests should compare within a tolerance. I should check that the tsh and tlg members exist in WeightUnit and that any string-to-unit parsing recognizes them. A test should check that 1 short ton is about 907,184.74 g and 1 long ton is about 1,016,046.9 g, in both directions.